When the CPU voltage regulator is set to automatic, the settings view ticks the auto check box but can still show the manual VR limit controls. In automatic mode those controls do not apply. They should be hidden so the page matches the active mode and does not invite confusing input.

Right now, when the view fills its controls from the IndexViewModel, the CPU_VR_Auto branch only sets check_VRAuto.IsChecked to true. The manual branch writes the VR limit value and makes grid_VRlimit visible. So in auto mode nothing sets the grid's visibility at all. It keeps whatever state it had, whether from the XAML default or from an earlier manual load. The comment says as much, but it is not what users expect.

The fix is to set grid_VRlimit.Visibility to Visibility.Hidden in the auto branch, which mirrors the manual branch, and to update the comment. I use Hidden rather than Collapsed because it keeps the layout space and stays consistent with however the manual path shows the grid. The check box toggle handlers probably also change this visibility, and that is worth a look. A test should load once with auto on and confirm the grid is hidden. It should also switch from manual to auto and confirm the grid does not stay visible.